The test harness can crash on exit under Mono. The UI thread that hosts the app and its forms is still alive when the AppDomain unloads. libgdiplus then finalizes fonts without guarding against concurrent access. Test runs should shut down cleanly instead of crashing at teardown.

The harness starts one dedicated UI thread that creates a Control, which is the `ui` field, and runs the forms there. It keeps only the control, not the thread. On DomainUnload and ProcessExit, the `stop` handler deinitializes TAPI, sleeps, and kills the service. The UI message loop keeps running, though. Unload finalizers then free GDI+ fonts while that thread may still be touching them. libgdiplus does this unguarded, so the process can crash.

I'll keep a reference to the thread in a static `uiThread` so `stop` can end it. I'll marshal `Application.ExitThread` onto it with `BeginInvoke` on `ui`, not Invoke, so the handler can't block on a message loop that is already wedged. Then I'll join with a 10000 ms bound so teardown can't hang forever. An `IsAlive` check skips the step if the thread has already gone. Because `stop` may run twice, from both events, and the control may be disposed by then, the whole step goes inside try/catch like its neighbours.